A tutorial test that needs a guild of the player's own copies the guild-naming and guild-creation steps from the guild tests by hand, server wait included. That copy can drift from the original. Other test classes should be able to reuse the same way of naming and creating a guild.

NewName is private to GuildTests. Founder mixes two jobs: it makes a new player with NewPlayer, then creates the guild through GuildData.Create and waits on the "/createGuild [" server call. The tutorial test already has a player reached through its own flow, so it can't call Founder. It repeats the Guid-based name and the ServerSaw/AwaitServer pair inline. I'll split the creation part out into an internal Create(name, approval), leave Founder as NewPlayer followed by Create, and make NewName internal. Making Founder itself internal would not work, because it spawns a fresh player, and the tutorial must keep its own player.

In the tutorial test, the local `sent` was first declared for the createGuild wait. Once that wait moves into Create, `sent` has to be declared where "/payToEnterTournament [" is first watched. Create keeps the same arguments the tutorial used, with approval set to false. The guild tests still cover the create page's own path separately. The tutorial's match-tab check should behave as before.